The Parchis game scene works, but its code has become hard to trust. The event handler matches the "new mode" player-config event by a hand-typed string, so a rename on the client side would silently break it. A local named as if it held the new-mode flag actually holds the room's fast setting. The goal-lane direction check compares a colour against a bare 0, and there are casts and temporaries that add nothing. I want this tidied with no change in behaviour, so the next person reading it is not misled.

This is a readability pass on the scene, and every edit has to leave runtime behaviour exactly as it is. Most of the problems are small, but two of them could actually mislead a reader or break quietly later.

The first is the config-change handler. It switches on changedEvent.Name against the literal "user.config.parchis.newmode". The client already exposes that key as ParchisGameClient.PARCHIS_PLAYER_CONFIG_NEWMODE, so I should switch on the constant. Then a rename of the key follows through to this handler instead of leaving UpdatePlayerState uncalled. I still need to confirm the constant's value is exactly that string, so the match does not change. The second is in StartGame. The local newModeSet is filled from gameClient.GetRoomFast() and passed to miniGameInfo.UpdateLabels next to pairsSet and totalBagCoins. Its name points to the new-mode setting while it holds the fast flag, so I'll rename it to fastSet. Nothing else reads it, so the rename stays inside that method.

In the board-position code, the GOAL branch decides between Vector2.right and Vector2.up with (int) boardPos.PositionColor == 0 || boardPos.PositionColor == PlayerColor.RED. Comparing the enum's integer value to 0 hides which colour is meant. I'll write it as PlayerColor.YELLOW, on the assumption that YELLOW is the zero member of PlayerColor. That needs a look at the enum before I commit. If YELLOW is not the first member, this edit would send a different colour's goal lane in the wrong direction. That is the one place in this pass where behaviour could change by accident.

Then the redundant casts. oldTurn is compared and assigned with (int) around currentState.GetTurnPlayerIndex(), and IsLocalPlayerTurn gets (int)currentTurn. Both are probably already int, so I'll check the return type and the field type before dropping the casts. InstantiateObject is cast to GameObject, which suggests it already returns GameObject. I'll check its signature, since the line will not compile without the cast otherwise. For the HOME and FINAL cases, the method returns a transform position as a Vector2. Unity converts Vector3 to Vector2 implicitly, so the explicit cast can go. In the cell and GOAL cases the cast has to stay, because the position is added to distSign * direction. Without it, Vector3 plus Vector2 is ambiguous and does not compile.

In the bounds check near the end, a temporary extents holds posBounds.extents, but only its x is read, while y is read straight from posBounds. Both read the same value, so I'll inline it and use posBounds.extents for both axes. The rotation still comes first, the absolute values are taken afterward, and the z extent of 500.0f stays the same, so the Intersects test against pawnBounds is unchanged.

Since no behaviour should change, tests should pin down the current outcomes rather than anything new. The GOAL direction should be checked for every colour, especially yellow and red going right and the others going up. A player-config change event with the new-mode key should still trigger UpdatePlayerState. PerformTurn should still call PerformPlayerTurn only when the turn index changes to a local player. The mini-game labels should get the fast, pairs and bag-coin values in the same order as before.